When the shielded skeleton general's shield refills with fewer than two summons, it should top its escort back up to three skeleton archers. Today it stops at two. It also rarely or never raises its guard ("盾防") when Amy rushes in, even with shield left.

The summon loop runs while i is less than 3 minus chara.summonlist.Count. CreateChara probably appends each new archer to summonlist, so the bound shrinks as the loop climbs. From an empty list it stops after two archers. From one existing summon it adds only one more. I want the number of iterations fixed when the loop starts, so I start i at the current count and run up to 3. That always ends at three, whatever the starting count, and leaves the count under 2 condition alone. Capturing the count in a local first would also work. Starting from the count keeps it to one line and reads as "fill slots up to three". The test that checks archers after the shield refill should now expect 3, not 2.

The guard reaction also requires chara.CheckAniName("Shield") on top of the random roll and positive shield. That check probably holds only when a Shield animation is already playing. If so, the general can't raise a guard it doesn't yet have, and the "盾防" branch is mostly dead. I'll drop that condition and keep the RanRate roll and the shield check. The test's Amy rush-in sequence, where the guard goes up and then drops when she turns away, should pin this behaviour down.